Callers reach the audio manager through the verbose generic form SingletonExtMonoBehaviour<AudioManager>.Instance, repeated across many gameplay, UI and battle scripts. It is noisy, couples every caller to the singleton helper's name, and reads differently from how the code reaches GameModel.Instance. Callers should reach the audio manager simply as AudioManager.Instance, with every sound and BGM call behaving exactly as before.

In MyNeko, Initialize fills tapAudios[0..2] with PlayNekoCry1 to PlayNekoCry3 taken from SingletonExtMonoBehaviour<AudioManager>.Instance. The random idle branch that starts "yawn" calls PlayNekoYawn through the same path, and the eating code calls PlayNekoEat after animator.Play("eat"). Nothing about the sounds is wrong. The issue is that every caller names the generic helper type instead of the audio manager itself. I switch these call sites to AudioManager.Instance. If AudioManager already derives from SingletonExtMonoBehaviour<AudioManager>, C# resolves the inherited static Instance through the derived name, so the object returned and the delegates stored in tapAudios stay the same. That inheritance still needs a look. If it is missing, AudioManager needs its own Instance.

I want one spelling everywhere, not a mix, so the same swap goes into the other scripts too: the battle, setting, facility, tutorial, title, name-setting, total-result, common-object and KariKari controllers. Every remaining occurrence in the project needs a search. A check should confirm that the project compiles, that tap, yawn and eat in MyNeko still play their sounds, and that BGM pause and resume on application pause still work.